The score screens still start their background sort and initialise work by wrapping the method in an explicit ThreadStart delegate. These wrappers are redundant, and casts and assignments like them add clutter across the project. We want that boilerplate gone, with thread creation written in the plain form, so the code reads more cleanly and behaves exactly as before.

In this file, a new Thread is created in four places: once after recording mFriendFilterOn, twice after the D-pad handling that cycles mSortOption, and once when Update sees that cPlayerScore.FriendFilterOn has changed. Each call wraps SortThread in new ThreadStart(...). SortThread takes no parameters, so C# method group conversion already resolves it to ThreadStart without a cast. Overload resolution is not ambiguous with ParameterizedThreadStart, because that delegate requires an object parameter. The simple form therefore compiles to the same thing, and I can pass SortThread straight to the constructor.

Nothing about behaviour changes. Threads still start right away, and the sort option and filter logic stay as they are. The same pattern appears in the sibling score screen and in the InitializeThread startup, so I'm changing those too for consistency. That sweep also drops a dead word = "" assignment and a redundant PlayerIndex cast, which probably only compiles if PlayerIndexActive is already a PlayerIndex. There is no new behaviour to test. A build, plus a quick check that sorting still runs on D-pad presses and filter toggles, is enough.